The activity list rows share a static field that holds the id of the currently highlighted event. Its name, NOWPOS, says nothing about what it stores, and readers take it for a position or index. It should have a name that plainly says it holds the selected activity's id. Row highlighting and selection must behave exactly as they do today.

Each activity row reads and writes one public static string, NOWPOS. It is set from ActivityCenterController.instance.SelectedActivityId when a row starts, and overwritten with ActivityData.id when a row is clicked. Every frame, Update compares it to the row's own id to choose between BG and SelectedBG. The field holds an activity id, not a position, so the name misleads anyone trying to follow the highlight logic. I'm renaming it to selectedActivityId. That matches the controller's SelectedActivityId, so it reads as a shared cached copy of that value. I'll also update the doc comment that mentions it by name. I'm leaving out a bigger refactor, such as having Update read the controller directly and dropping the static, because this should be a rename only and carry no change in behaviour.

Because the field is public, other classes may refer to NOWPOS. Those references still need a search through the project and updating, or the build breaks. Scene or prefab serialization shouldn't matter, since Unity doesn't serialize static fields. Behaviour should stay identical: clicking a row should highlight that row and clear the rest, and opening the panel should highlight the controller's selected activity. A test of those two cases is enough.